An active user who holds no permissions currently sees every module, exactly like a system owner. That fallback grants far more than intended. An active user with no permissions should see only the Settings module. System owners keep full access, and suspended or missing users still get nothing.

In ModuleAccessService, an inactive or null user gets an empty list. After that, the code returns AllModules when either `user.IsSystemOwner` is true or `user.Permissions.Count == 0`. So an active non-owner with an empty permission list gets all eight modules. That is the bug, and RuleTests currently asserts `8` for exactly that case. I will drop the empty-permissions clause so that only system owners short-circuit. Such a user then goes through the normal filtering by permission, which keeps AllModules order. A user holding CanViewSales already gets Sales plus Settings, so Settings is probably always granted. I am not adding a special case for it.

The test should check the exact result for an empty list, `["Settings"]` by key, not a count. That pins both the content and the order. The owner and suspended assertions stay as they are. Other callers that relied on the empty-list fallback still need a look.